The import wizard's Back button misbehaves on the user-number page. Once Next has been pressed there, going back moves the wizard the wrong way instead of returning one sheet. The wizard is also being reorganised around a first page that chooses the source, so this page must follow the directory source's new name. Each source's numbers should still be written as before.

In this page's onPrevious, the branch taken when nextPressed is set assigns offset = -1 and returns. The comment above it says the method returns offset 1. A backward offset is a count of sheets to step back, so -1 probably sends the wizard forward or somewhere unexpected. I'm setting it to 1 to match the comment and the other sheets, whose onPrevious offsets are never negative. The branch after it, which clears the new-user list, stays as it is.

The rest is the enum rename from ImportSources.DirectoryTree to ImportSources.Directory. The wizard now opens on a source-selection sheet and puts each source's own page at sheet 1. Directory imports then use a connection sheet before the tree. The page that steps back by 1 for Directory and by 3 for Excel or Test relies on this layout. Both number branches, public and fax, test the source, and the comment naming the template needs updating too. The enum and any other users of DirectoryTree still need checking so the project builds. A test should check that Back after Next lands on the previous sheet. It should also check that public and fax numbers are written for Test only when the template generates them, and for Directory only when the import template asks for them.